The RESRCH button on the play screen's order bar only swaps in a bottom "Research panel", so a player cannot actually buy a new research field from there. RESRCH should open the full research screen, where fields are bought with the regime's research points. Its BACK should return to the play screen. Research is central to play and should be reachable from the order bar.

Today, in the click handler of OrderWindowClass, every entry registered through AddPanel is treated alike. When a click id matches PanelId(p), the code resets TempCoordList and swaps the bottom panel by the command type 2 mechanism. For code 37 (RESRCH) this only gives a bottom panel. The real research screen is the one SFScreenClass (screen 8) builds when EditObj.OrderType is 23, and it covers the whole screen. So the order bar never gets the player to where research can be bought.

I mean to special-case PanelCode(p) = 37 inside the existing loop, before the swap logic. It sets OrderType to 23, clears TempCoordList as the swap path does, adds command (3, 8), sets the flag and returns. The other option is a bespoke research bottom panel, but that would copy what screen 8 already does, and the SFDesignWindowClass change sends TROOP TYPES and MODEL DESIGNER through screen 8 in the same way. I will probably leave CameFrom alone, so BACK from research rebuilds the play screen with the default panel. That is worth a check. I will also update the button tooltip and the class summary. A test should build the play screen on a small game with one research field and enough ResPts, click RESRCH, and assert that screen 8 comes up with order 23. It should then buy the field and check that the points are deducted, and check that BACK returns to the play screen.